The shared enum definitions no longer cover what the gameplay scripts need. The new player control, enemy AI and inventory screen code refers to weapon kinds, weight classes, interface sounds and speakers, target areas, enemy damage-over-time states and a tutorial hint number. It also uses extra members on the attack mode, enemy list, exec mode, GUI mode and hand type enums. None of these exist yet, so the project does not build. Please add the missing definitions. Existing values must keep their current numbers so that saved and serialized data still loads correctly.

Today the enum file defines eAttackMode as fist, melee, ranged and auto, and eEnemyList as active, targetable and inFight. eExecMode has only onPlayer and onItem. eGuiMode stops at crafting, and eHandType is none, oneHand and twoHand. There is no enum for weapon kind, weight class, UI sound, UI speaker, target area or enemy DoT state. The new Player_Control has an AttackComponent with an eWeaponType field, and Enemy_Control keeps itself in a fullDetection list. Both reference identifiers that do not resolve, so nothing compiles until the definitions exist.

For the existing enums, I append the new members at the end: non on eAttackMode, fullDetection on eEnemyList, passive on eExecMode, stone and scene on eGuiMode, all on eHandType. Unity serializes enums by their underlying int. Inserting a member anywhere else would silently renumber fields in scenes, prefabs and save data. Appending leaves every current value where it is.

The new enums each document the index contract they carry, because other code indexes arrays by their values. eSelf (poison, freeze, burn) indexes Enemy_Control.dotActive and must match the order of the goDoT icons on the target panel. eUIspeakerType values are the indices of the AudioSources that Game_Control creates. For eUIsoundType, Game_Control.soundClip holds one clip per value in order, and user stays last because it plays the caller's own clip and has no slot. eWeaponType starts with axe, mace, sword, spear, bow and xbow in the order of the per-weapon groups of eCompType, then dagger, staff and scepter, with all as a wildcard at the end. eWeightClass starts at undefined so that a zero default means "none".

I could give eTargetAreaCat plain 0 and 1, but it indexes Spawn_Control.enemies, whose lists follow eEnemyList. I therefore define visible as (int)eEnemyList.targetable and ranged as (int)eEnemyList.active. That way the two cannot drift if the list order ever changes. The tutorial hint is different. Game_Control.InitTutorialHint takes an int, so an enum would force a cast at every call. A static class holding const int enemyInfo = 3 reads the same at call sites and needs no cast.

Some edge cases still need a look in other code. Spawn_Control probably allocates its enemies array from a fixed count, and that count has to grow to cover fullDetection. Any code that walks all values of eWeaponType or eHandType must skip all, because it is not a real kind. Switches on eGuiMode or eAttackMode with no default branch need checking to see what they do with stone, scene or non. The soundClip and speaker arrays in the Game_Control inspector have to be sized to match. Any loop over eUIsoundType must stop before user.

A test should pin down these contracts. Every pre-existing member must keep its current underlying value. eTargetAreaCat.visible and ranged must equal the ints of eEnemyList.targetable and active. The number of eSelf values must match the length of the goDoT icon array. The soundClip length must equal the number of eUIsoundType values minus one. The speaker count must equal the number of eUIspeakerType values. Finally, eTutorialHint.enemyInfo must be a valid index into Game_Control.tutorial.